The embargo and requerimiento discounts on predial payment periods are computed wrong. A2013SPago and A2011SPago hold percentages, the same as A1596SPago, but the code treats them as fractions between 0 and 1. A discount entered as 25 therefore does not take 25% off. Net amounts for embargo (A2014SPago) and requerimiento (A2012SPago) must come out right, for example 200 at 25 giving 150.

Right now A2014SPago is computed as A2008SPago times (1 − A2013SPago), and A2012SPago as A2007SPago times (1 − A2011SPago). The comments say these inputs are fractions, but they are percentages like A1596SPago. With a value of 25, the factor becomes 1 − 25, a large negative multiplier, and the net amount goes negative. I'll fix it at the point of use by dividing each discount by (decimal)100 inside the expression. That matches how a percent is applied elsewhere and needs no change to how the values are stored or entered. I'll cast the 100 to decimal so the whole calculation stays in decimal arithmetic. The misleading comments need rewriting to say "percent."

The same two assignments, with the same fraction assumption, appear in at least two other procedures that call rcalculaembargopredialporperiodo and rcalcularequerimientopredialporperiodo. All of them have to change together, or the same period will show different totals depending on which screen or report computes it. Edge cases: a discount of 0 leaves the amount unchanged, and 100 brings it to zero. Any stored data that was entered as fractions to work around the bug probably needs a look. A test should check that 200 at 25 gives 150, 800 at 10 gives 720, and that 0 and 100 behave as expected for both the embargo and requerimiento paths.